Each time SwitchTexture4 captures a screen texture, memory use grows and is never given back. The captured Texture2D, the previous guiTexture and the OpenCV Mats all leak, so repeated switching slowly exhausts memory. That matters most on mobile devices. The switch should reclaim what it no longer needs.

At present the capture routine reads a Texture2D `t` into SourceImageMat and then keeps it alive. It allocates full-screen Mats, SourceImageMat and DestImageMat, plus croppedImageMat and resizedImageMat, and never releases them. It also replaces guiTexture with a new Texture2D without destroying the old one. Unity does not garbage-collect Texture2D objects. OpenCV Mats hold native buffers that the managed GC frees late or not at all. So every switch leaks several screen-sized buffers.

My fix is to destroy `t` right after texture2DToMat copies it. I will destroy the old guiTexture before making its replacement; Destroy on null is harmless the first time. Once matToTexture2D has filled the texture, I will release the four Mats. The same pattern goes into SwitchTexture and into the scripts that instantiate textureResized. sourceMat and destMat, allocated in between, probably also need checking for release. A test should switch repeatedly and confirm the texture and native memory stay flat.